The idiom-grid board code spreads the same hard-coded numbers across many places: 9 for the grid width and height, 4 for the characters in an idiom, and 2 for how many idioms can pass through one cell. Cell indexes, grid scans and auto-focus all repeat these literals. This makes the code hard to read and risky to change, because a missed literal silently breaks index lookups. Each of these numbers should be defined once and used everywhere, with the board behaving exactly as it does today.

Right now the board builds its cells row by row with `w = 9, h = 9`, so a cell's index in `_wordList` is `y * 9 + x`. That formula is repeated when placing `WordData` items, in `getCellUnit`, when focusing a word's cell, in the four `pos1`..`pos4` index computations used to decide whether the focused cell shakes, in the per-idiom cell loop, and twice in the auto-focus logic that compares cell indexes with `_lastFocusIndex`. The idiom check scans `i` and `j` from 0 to 9. The auto-focus code allocates `new AutoFocusItem[2]` and later walks it with `i < 2` in two places, and it walks an idiom's cells with `j < 4`. All of these literals mean one of only three things, but nothing in the code ties them together.

The risk is drift. If the grid size or the per-cell idiom count ever differs from one of these copies, an index is computed against a different stride than the one used to build `_wordList`, and the lookup returns the wrong cell or throws. I want each concept named once, so I'm replacing the literals with `GRID_SIZE`, `IDIOM_WORD_NUM` and `MAX_WORD_IN_IDIOM_NUM`. I need to make sure these are declared in the class with the values 9, 4 and 2, so nothing changes at runtime. The name `MAX_WORD_IN_IDIOM_NUM` is a bit unclear. Here it stands for the number of idioms that can pass through one cell, horizontal and vertical, which is the size of `nextData`.

I'm not pulling the index formula into a helper yet, even though it repeats. The call sites mix `int` fields with `Vector2` floats and cast differently, and a straight constant swap keeps each expression identical apart from the stride. That is easy to check by eye. I'm also leaving the inner `k < 2` loop in the idiom check as it is. It counts the two directions, rightward and toward smaller y, and it isn't tied to the `nextData` slots, so giving it a shared constant would suggest a connection that doesn't exist. The loops over `arr.Length` already follow the data and stay as they are.

There are a few edge cases. `nextData` must have exactly as many slots as the loops that read it, and both now use `MAX_WORD_IN_IDIOM_NUM`. The loop over idiom cells now runs to `IDIOM_WORD_NUM` rather than `4`, so it still assumes every position array holds exactly that many cells. That is the same assumption as before, now made visible. Because creation also uses `GRID_SIZE` for `w` and `h`, `_wordList` and every index computation now share one stride.

Several comments still mention the literal numbers: `y * 9 + x`, positions within 0..8, and 81 cells. They stay accurate while `GRID_SIZE` is 9, but they would need rewording if the size ever changes. Code outside this class that might also assume a 9-wide grid or compute its own indexes still needs a search.

Since behaviour should not change, tests should pin down the existing behaviour. `getCellUnit` for several (x, y) pairs, including corners, should return the cell created at list position y*9+x. Placing a known word set should land each character in the expected cell. Idiom detection should find the same horizontal and upward four-cell runs. Auto-focus after filling a cell should move to the same next empty cell, including the case where both idioms through a cell have a gap and the later slot wins.